This code no longer compiles against the updated shared entity library. The patient sex enum now spells its members out in full instead of using single letters. The name DirectiveLine is also ambiguous now, because a second type with that name is in scope next to our REST class.

Separately, every line we submit comes back with the status Analytically_Controlled. Nothing has been checked at that point, so the status misleads the caller, and these lines should be reported as Ready instead.

Sex should still be exchanged as "M", "F" and "U" on the REST side.

The code maps patient sex between the REST representation and the entity in two directions. When building lines from directive data, "M" becomes Sex.M, "F" becomes Sex.F, and anything else becomes Sex.U. Going back, Sex.M gives "M", Sex.F gives "F", and everything else gives "U". After posting lines, a loop creates a status object for every input line with Status set to DirectiveLineStatus.Analytically_Controlled. Exceptions are caught earlier, so that status is assigned whatever the outcome of the post.

The enum members are now Male, Female and Undefined, so all three mapping sites need the new names. I want the wire format unchanged, so the string literals stay exactly as they are and only the enum side moves. The same rules still hold: input other than "M" or "F", including an empty or null value, falls to Undefined, and any enum value other than Male or Female goes out as "U".

For the ambiguity, the alternative is to fully qualify every use of DirectiveLine. A using alias that points at DataAccessWeb.Rest.Classes.DirectiveLine is smaller and keeps the method bodies readable. The cost is that the alias applies everywhere in the file. I still need to check that each use, including the loop variable over the posted lines, really means the REST class and not the other type.

The status change is a one-word edit, but the comment above the loop names the old status, so I update it to say Ready. The behaviour around it stays the same: every line gets a status whatever the post outcome, and an empty input still posts an empty array and returns an empty list. Other files probably need matching edits from the same library update, such as the NPOI date value becoming nullable.

Tests should cover:
- both sex mappings, including an unknown string and the Undefined value;
- every returned line carrying Ready, even when the post throws;
- the empty-input case.